The phone UI element catalogue has drifted into names that no longer describe what the elements are, and the lamp (BLF) view shows it most. The filter toolbar is called an "essential toolbar". Each row is tagged as a plain row, although it is really the swipe-action wrapper. The pickup marker is tagged as "divert". The transfer and line-lamp markers have names of their own that don't match anything else. UI tests and view-visibility rules depend on these IDs. Please align the lamp view's elements with the screen-prefixed naming used across the app, so tests find the right element under the name they expect.

BlfView tags several of its elements with IDs from PhoneUiElements. The wrap panel that holds the filter chips uses BlfEssentialToolbar. The stack of rows uses BlfTable. The id that RowActions.Wrap receives is BlfRow plus the row key. Inside each row, empty FrameworkElement markers advertise what the row can do. The pickup capability, which is checked through a command with id "pickup", is tagged with BlfDivert. The local line lamp, where Source is OspStore, uses BlfLineLamp. Blind transfer, detected through "transferBlind" in the actions, uses BlfTransferLamp. The pickup tag is plainly wrong: a test that looks for divert actually finds rows that allow pickup. The other names are just out of step with the catalogue's newer scheme.

The other screens are moving to a scheme of screen prefix plus element role: ContactsKindFilters, ContactsInCallFilter, ContactsSwipeActions, DevicesEdit, DevicesDisconnect, IntercomHub, IntercomStands. So I'm renaming the lamp entries to match. The toolbar becomes BlfFilters. The row wrapper becomes BlfSwipeActions, which mirrors ContactsSwipeActions for the contacts rows. The pickup marker becomes BlfPickup and the transfer marker becomes BlfTransfer. The table and the local line-lamp marker both take BlfBoard. I'm not keeping the old names as aliases, because two names for the same element would bring back the drift I'm trying to remove.

Because BlfBoard now tags both the container and a marker inside local rows, a lookup by that id can match more than one element. Tests that want the table itself may need to scope their query, and that still needs a look. The row id keeps its key suffix, so each row stays distinct. The behaviour stays the same: markers are still added only when their conditions hold, and the KindsId and FilterShown fallbacks are untouched. Every other use of the retired enum members has to change together: the definition of PhoneUiElement, any visibility table in the view layer that mentions them, and the UI tests that look up these IDs. Otherwise the build breaks, or tests silently stop finding elements.

Tests should pin down a few things. A row offering pickup carries the pickup marker, and never a divert one. The transfer marker appears only when transferBlind is offered. An OspStore row carries the board marker. Each row wrapper's id is the swipe-actions id followed by the row key. The filter panel resolves under the filters id.